The engine has no registered names for refining compound expressions or for logged type lookups, so those operations cannot be referenced or traced under their own names. They need to be registered alongside the existing refine and type-query names so they can be dispatched and identified.

In NamesCore, every core operation is a static int field whose value is filled in by RegisterName with a string key during initialisation, for example GetRefineOrder, GetRefineResults and GetTypeID. Some upcoming engine work needs two more identifiers: one for refining a compound expression and one for a type query that leaves a log. Without registered IDs, the code that dispatches or matches on these names has nothing to compare against. The sibling NamesSym class probably also needs a DynamicTypeDefinition entry, since dynamic object definitions built from a type are coming in. That entry goes in its own class.

The plan is to declare GetRefineCompound and GetTypeLogged next to the other refine fields and register them in the same block. Their string keys match the field names. I place them before the GetType group, so they follow the existing grouping. A test should check that each name gets a distinct, non-default ID after initialisation and that lookups by string return it.